Rows in the Yapi_PtypeRelation table, and in the second mapped table whose ID follows the same rules, can only be queried through the LINQ to SQL data context. Inserting, updating or deleting them through it fails because the mapping treats them as read-only. Both tables have a database-generated identity ID that uniquely identifies each row. We need to write to these tables through the model, and newly inserted rows should come back with their generated ID.

Right now the ID column on Yapi_PtypeRelation, and on the second class that copies its identity rules, is mapped with IsDbGenerated and AutoSync.Always, but no member is marked IsPrimaryKey. LINQ to SQL treats an entity without a primary key as query-only: it cannot track identity for it, so SubmitChanges refuses inserts, updates and deletes. The class summary for Yapi_PtypeRelation says exactly this. The identity column is the natural key and is unique, so the fix is to mark ID as the primary key on both classes rather than invent a composite key from the other columns.

I'm also changing AutoSync.Always to AutoSync.OnInsert. Once ID is a primary key it is never updated, so re-reading it after every update adds a pointless round trip. It only needs to be synced after the INSERT produces it. IsDbGenerated stays, so a value set in code is still left out of the INSERT and overwritten by the database value. The comments on Yapi_PtypeRelation and its ID need updating to describe the writable mapping and insert-only sync. The second class's own summary may also describe it as query-only, which I still need to check. A test should insert a row through the context, call SubmitChanges, and assert that ID is populated with a nonzero value that matches the database. It should then update and delete that row and check both succeed. Setting ID manually before insert should not affect the stored value.